The job tests drive the app's pages and view models from xUnit's own worker threads, not from the thread the app treats as its main thread. So they exercise a threading model the real app never sees. Several tests also block on async calls, like menu taps, navigation, popups and service calls, in ways that hang or race once that code runs on the main thread. The cloud-video tests are flaky: the tab's own loading can overwrite the test's search. I want every job test to run on the app's main thread, finish without deadlocks, and give the same result every time.

Today each test in this camera class is a plain xUnit fact, so its body runs on a test-runner thread. The view models it pokes were written for the app's main thread. Commands, property setters and page pushes probably post work back to a dispatcher, and the tests only see the results because the fixture's WaitFor polls until something shows up. That hides ordering bugs, and it means the tests are not checking what users actually run. I am moving every test here, and in the sibling job classes, onto an attribute that runs the body on the app's UI thread. The sibling classes are the alert-config, account, sign-in, route and management tests.

Once a test body is on the UI thread, the blocking calls become the problem. In the channel-settings test, `MopupService.Instance.PopAsync(false).Wait()` blocks the UI thread while the popup's continuation probably needs that same thread, so it would deadlock. The same applies to `OnTapMenu(...).Wait()` and `NavigateAsync(...).Wait()` in the other classes. I am routing all of these through a fixture helper, `AppFixture.Await`. It should let the dispatcher keep running while it waits for the task, instead of freezing the thread. I prefer that to making the tests async. The whole suite is written as synchronous steps around WaitFor, and one waiting helper that pumps the dispatcher keeps that style without spreading awaits through every test.

The online-vehicles bootstrap in `Open` is a different case. It calls `GetListVehicleOnline(...).Result` straight on the service, and the service probably captures the current context when it awaits internally. On the UI thread, `.Result` would block the very thread that continuation needs. That call is pure data and does not touch any page, so wrapping it in `Task.Run` lets it finish on the thread pool. Taking `.Result` of that outer task is then harmless. I could use the pumping helper there too, but leaving the service off the UI thread is simpler and matches what the call is for.

The two cloud-tab tests get a settle step before they set dates. The cloud tab loads today's uploads when it opens, then loads again once the vehicle's channel names arrive. On the UI thread those loads now interleave with the test's steps. So if the test sets `DateStart`/`DateEnd` and runs `SearchDataCommand` too early, a late automatic load can replace `ListVideoUpload` with today's rows. The upload test is exposed to this because it widens the range to include yesterday. The other test is exposed because it swaps the dates to a start after the end. Letting pending work drain first makes the search the last thing that writes the list. I am noting the reason in a comment so nobody removes the call as pointless.

Other places probably need the same treatment. Any remaining `.Wait()` or `.Result` on UI-bound tasks, here or in the helper methods further down this class, still needs a look. The fixture itself also needs the UI-thread attribute, the await helper and the settle helper. The shared "App" collection must keep tests serial, because they all share one dispatcher and `SessionStorage`.

The tests themselves are the check. Each one should pass when run repeatedly on the UI thread, with no hangs in the popup, menu-tap or navigation steps. The cloud searches should always find the queued upload, and the inverted range should keep producing the expected message rather than depending on timing.